When a part number is entered in the report filter but no inventory items match it, the report returns tracking records for every part when it should return none. The report must respect the entered part number even when it matches nothing.

Right now the search-criteria object carries `InventoryItemIds`. When `uiPartNumber` has text, it is filled from `CompanyData.SearchInventoryItems`. The query step then applies the part filter only when `sc.InventoryItemIds.Count > 0`, on the reasoning that an empty list means no filter. That reasoning breaks when the user types a part number that matches nothing. The list stays empty, the `Contains` filter is skipped, and every track record comes back, which is the opposite of what the user asked for. An empty list can't tell "no part entered" apart from "part entered, no matches".

I'll add a `FilterByPart` boolean to the criteria. It gets set when the trimmed part number text is non-empty, and the query checks that flag instead of the list count. When no matches come back, `Contains` on an empty list then yields no rows, which is correct. I prefer this to making the list null for "no filter", because other code probably assumes `InventoryItemIds` is always initialized, and I'd still want to check that. A test should cover a non-matching part number (no rows), a blank part number (all rows), and a matching one (only those items).